The bulge-to-arc expansion in CADHatch's boundary path handling is hard to follow. Two float locals, num6 and num8, are opaque, and num6 is reused for three different things: first the bulge, then the centre-offset factor, then the arc radius. The same computation elsewhere in the project, the polyline bulge code, already uses the descriptive names scale and da1. Rename these locals in the hatch code to match that code, so the two can be compared side by side and maintained together. Hatch output must not change.

In the hatch path loop, when an element has a bulge, the code takes the chord midpoint as centerX/centerY. It loads the bulge into num6 and computes the arc midpoint from it. It then rewrites num6 as (1 - b²)/2/b, moves the centre by that amount, and finally sets num6 to the radius, the distance from the arc midpoint to the centre. num8 holds the start angle from Angle(p.X, p.Y, centerX, centerY). The bulge sign checks adjust num8 or angle by 2π, and num8 then becomes the step size after division by CADConst.iDefaultNumberOfCircleParts. The loop inserts iDefaultNumberOfCircleParts - 1 points at centre plus radius times cos/sin.

None of this is wrong. The trouble is that the names hide the data flow, especially num6 changing meaning three times. The polyline bulge code does the same sequence with scale for that triple-purpose value and da1 for the start angle and step. I will use those exact names rather than inventing clearer ones such as radius or step. Matching names means a reader can diff the two routines by eye, and that matters more here than splitting scale into three variables. Splitting would also make the hatch code differ in structure from its sibling.

This is a pure rename. The declarations with default(float), every read and write, the bulge comparisons against 0.0, the (double) casts in the angle comparisons, and the arithmetic order all stay exactly as they are. Nothing outside this method has to change for it. The polyline code is being tidied in parallel: redundant float casts are dropped and a no-op division by 1 is removed. That work stands on its own and does not touch this method.

A test should lock the behaviour in place. For a hatch boundary with one positive-bulge edge and one negative-bulge edge, the inserted vertices should be identical before and after the rename: the same count, iDefaultNumberOfCircleParts - 1 per bulged edge, and the same coordinates. Comparing against the polyline arc points for the same bulge would also be a useful check.